The node page control uses leading-underscore names for ordinary parameters and locals: the constructor argument and InitSystemNode parameter `_lstNode`, the loop variable `_n`, and `_uiNode` in ClickOneNode. In C# the underscore prefix usually marks private fields, so these names mislead readers, and `_n` says nothing about what it holds. The wanted outcome is that these parameters and locals follow normal camelCase naming with descriptive names, including the XML doc param tag. Behaviour must stay exactly the same: same node creation order, flags, tags, events and click lookup.

The ucNodePage constructor takes a list of SystemNodeVM and defers to InitSystemNode on Load. That method walks the list, builds a UINode for each entry with a (bool, bool) pair chosen by position: the first index gets false,true, the last (index equal to the list Count) gets true,false, and the rest true,true. It then sets Tag, calls UpdateNodeStage with SysNodeState, adds the node to flowLayoutPanel1, grows Width, hooks node_ClientEvent and stores the ID in AccessibleDescription. ClickOneNode searches the panel's controls by AccessibleDescription and fires node_ClientEvent on the match. None of this logic is wrong. The problem is only naming: parameters and locals carry an underscore prefix that conventionally signals a field, and `_n` is opaque.

I'll rename `_lstNode` to `lstNode` in both the constructor and InitSystemNode, and update the `<param name>` tag so the documentation stays attached to the right parameter. The loop variable becomes `nodeVM`, which I prefer over `n` or `vm` because the loop body also uses a local called `node` for the UINode, and pairing `node`/`nodeVM` keeps the two distinct. In ClickOneNode, `_uiNode` becomes `uiNode`; the foreach variable there is already `node`, so no collision. I'm keeping `lstNode` rather than something like `nodes` to minimise churn, and leaving the method parameter `nodevm` in ClickOneNode as is since it already lacks the prefix.

These are all parameters and locals, so no caller outside the file depends on the names, though named-argument calls to the constructor would break; that probably doesn't exist but is worth a quick search. There is no behaviour to test beyond confirming the project builds and the page still lays out and responds to ClickOneNode as before.